Files written by the device software are indented, with one space after the colon, as in "checksum": "…". The driver drops that space whenever it empties or fills the checksum field. As a result, a valid device file can fail the checksum check, and files the driver stamps differ from the device's own form. The space must be kept, while compact JSON keeps working as it does now.

Both methods match the field with "checksum": followed by \s{0,1}. The replacement strings, though, hard-code "checksum":"" with no whitespace. In VerifyChecksum, emptying the field on indented content therefore produces text the device never hashed, since the device hashed it with the space. The recomputed hash then can't match. In GenerateAndAddChecksum, the hash is taken over the original content, which has the space. The field is then written back without it, so the stored hash no longer describes the text around it. Compact JSON is not affected because there is nothing to lose.

I'll capture the optional whitespace as a group and write $1 back in both replacements. I won't normalise it to one fixed form, because that would only suit one of the two layouts. \s can also match a tab or newline, and the capture keeps whatever character is there. A test should round-trip an indented document. The result has to equal the device rule's output with the space intact, and VerifyChecksum has to accept it. Compact files should still verify as before.